When the utility is installed as a Windows service, the service's registered command line lacks the switch that tells Main to start the service. The executable also sits under a path with spaces. The installed service should launch the exe correctly quoted and in service mode.

Today ProjectInstaller only calls InitializeComponent, so the ServiceInstaller registers whatever "assemblypath" holds in the install context as the service's command line. That is the bare exe path. As I understand it, ServiceInstaller quotes the path only when it contains no quote already, so there is no room to add arguments. Without "-s", Main presumably does not take the service branch when the service control manager starts the exe. I want to rewrite the parameter myself before the base install runs. I'll do that by overriding OnBeforeInstall, wrapping the path in quotes, appending " -s", and then calling MyBase. Because my value then holds a quote, ServiceInstaller should leave it as it is. That way "Program Files" paths still work.

A test should pin down the exact string. It should set a context whose assemblypath contains spaces, invoke the protected OnBeforeInstall through reflection with an empty Hashtable, and assert on the quoted path followed by " -s". It is still worth checking how Main parses "-s".